Two checks in this tools code are wrong. The daily SMS code limit is advertised as five per day, yet a sixth code still goes out before requests are refused. System access checks read the role's comma-separated ModelPower as plain text, so a grant like "1,23" is taken to also grant systems 2 and 3. Both checks should match their stated rules.

Right now the SMS path loads SmsCodeInfo via SmsCodeDAL.FindOneByMobile and refuses only when TodaySendCount > 5. With five codes already sent today it goes ahead and sends a sixth, while the message says the limit is five. Changing the comparison to >= 5 makes the check match the text. The count itself is still not changed here. The same comparison in the other registration-code handler needs the same fix, and its test should seed four codes for today, then expect one success, then a refusal.

The ModelPower checks call string.Contains, which matches substrings, so "23" satisfies a check for 2 or 3. The code already splits on commas to choose the fallback first entry, so splitting before Contains is the obvious consistent fix. A regex or padded-comma match would only add noise. I apply this both when picking CaseType and when building the system list, and also in the matching check in the role handler. A test should set ModelPower to "1,23", request CaseType 3, and expect CaseType 1 and a SysList holding only 1. Entries with stray spaces probably still won't match, so that needs a look.